The dashboard code in WorkSureConsole has three locals that are assigned and never read: a copy of lciApplications.Text, the first DataRowView column, and the series ArgumentDataMember. They add clutter and compiler warnings. They should go, and behaviour must stay exactly as it is.

Three methods each set a local that nothing reads. The first is string s, copied from lciApplications.Text in the block that puts the two-line " \n " placeholder into the chart titles. The second is object arg, holding drv[0] in the code that builds the "name\ntime" title. That code passes drv[0] straight into string.Format, so arg is never used. The third is string arg, holding hi.Series.ArgumentDataMember in the hit handler that reads hi.SeriesPoint.Argument and goes on to build a quoted filter value. I am removing all three declarations. Nothing else in those methods changes.

The main risk is a side effect in one of the reads. Reading Text or ArgumentDataMember is a plain property get and probably has none, but I want to check that lciApplications.Text has no lazy work behind it. Reading drv[0] on a DataRowView is harmless. No other code needs changing. A test should confirm the chart titles and the drill-down filter text are the same as before, including a value with a single quote such as O'Brien.